Two loops in the accrual-processing code read VADETARIHI from each DataRow with a redundant nullable-DateTime cast wrapped around a static ObjeDonustur.KentDate call. This is part of a wider cleanup that removes pointless casts and uses the extension-method style for these conversions. The code should read cleaner and keep the same due-date values.

Both loops in this file walk dt.Rows and pull BVKTAHAKKUKDETAYID, VADETARIHI and BORCTUTAR (the second loop also reads BORCKDV and BORCTOPLAM). The due date is currently read as (DateTime?)ObjeDonustur.KentDate(row["VADETARIHI"]). The cast only adds noise. Sibling files in this cleanup already call these helpers as extension methods on the row value, for example lRow["SBTVERGIKALEMIID"].KentDbInt(). So I'll write row["VADETARIHI"].KentDate() and assign it straight to the existing DateTime? dVadeTarihi.

I'm only touching the date lines. The neighbouring KentLong and KentDecimal calls have no casts, so I leave them in static form. Before making the change I still need to confirm that KentDate is declared as an extension method on object. I also need to check that its return type assigns to DateTime? without an explicit cast. If it returns a non-nullable DateTime, the implicit widening works. A DBNull due date must convert exactly as it does now. A test should feed rows with a real VADETARIHI and with DBNull, and check that the allocation against BORCTUTAR is unchanged.